The task view model still builds its comment and task-detail requests from the app's own argument types. It also reports a failed task lookup with a generic handler error. The rest of the app is moving to the request types and status codes defined by the shared mobile service contract. This view model should use them too, so client and service agree, and a failed task-detail load should report a task-specific failure.

Right now the comment load passes a TaskInstanceCommentsRequestArgs carrying TaskProcessInstanceId to GetTaskInstanceCommentsAsync. The detail load passes a MyTaskDetailsRequestArgs with TaskInstanceId set from SelectedTaskInfo.Id to GetMyTaskInstanceAsync. When the detail response carries an error, the code returns a Result with Success false, Status ErrorFromHandler and the response's ErrorMessage. Other view models are already switching to the shared request types and renamed enum members, such as the recent-indexes request and the GroupIntray and UserIntray intray types. Keeping local argument types here would leave two parallel definitions that can drift apart.

I'll import the shared Request namespace and build the shared comment and detail request types with the same property names and values. The CommonFunctions methods probably need to accept these types, so their signatures still need a look. For the failure I'll use TaskInstanceHasError, which says what actually went wrong. ResolveFailure stays silent only for a successful result or TaskCancelled, so this status will still raise an alert. Whether the notification service has fitting text for the new code needs checking. A test should confirm that both requests carry the right IDs. It should also confirm that a failed detail response gives Success false, the new status, and the server's error message unchanged.